Several tests wait on background work by copying the same sleep-and-poll loop, each with its own try count and condition. The copies obscure what each test is waiting for and invite mistakes when one is edited. Each wait should read as a single, intention-revealing statement with the same behaviour.

In this file, WaitUntilDone loops up to 100 times, sleeping 100 ms while synchronizer.IsSynchronizing() holds. The copy test loops the same way until the copied a.txt exists. Other test files repeat the pattern: one for opened.txt with 50 tries, and two around Process_HasExited with 50 tries. I am adding a small shared WaitUntil(condition, tries) in the utilities test class. It polls every 100 ms and stops as soon as the condition holds. It returns nothing, so each caller keeps its own assertion afterwards. A boolean result is the other option, but keeping the assert separate keeps the failure messages as they are.

Each call site has to pass the condition in the positive sense. That means negating the old loop conditions carefully, for example "!synchronizer.IsSynchronizing()" and "!Process_HasExited" before the kill. The try counts stay at 100 and 50. The fixed one-second sleep after the copy is a separate, deliberate pause, so it stays. No new test is needed. The existing tests exercise the helper, and they should pass exactly as before.